Saving the connection dialog with no proxy type selected fails if the proxy port box is empty or holds non-numeric text. That field does not apply without a proxy, so it should be ignored. Connections without a proxy should save normally.

StoreProps copies every control into m_connection. It calls Convert.ToInt32 on m_edt_ProxyPort.Text even when the proxy type combo says no proxy is used. IsValid only checks the port when a proxy type is selected, so a blank or junk port passes validation and then throws FormatException in StoreProps. I'll convert the port only when m_cb_ProxyType.SelectedIndex > 0. Index 0 is probably "no proxy", matching how GetProxyType and IsValid treat it. Defaulting bad text to zero would also work, but it would overwrite a stored port with a value nobody entered. With the guard, ProxyPort keeps its old value. The doc comment on StoreProps must be updated to match.

The other dialog has the same unguarded conversion and needs the same guard. Its finally block should also stop resetting the connection string once DialogResult is OK. Tests should check that storing with no proxy and a blank or alphabetic port succeeds and leaves ProxyPort unchanged, and that a selected proxy still stores the parsed port.